The debug screen's My Number ID list for 社員情報 has no test guarding which columns feed the rows for dependents such as the 控除対象配偶者. Each family member's row should take its ID from the same column offset the employee's own row uses (C1506 + 20i), and show the member's name. We want a test that pins this down, because a wrong offset would quietly show the wrong person's ID.

I'm not changing FormDebug itself. I'm adding a UI test next to the existing menu tests. It follows the existing pattern: open the main window with Window(), build data through ReportScreenTests.NewData and HoteiUtility.CreateNewData(d, 1, "KSYAIN1"), and clear Fc.MessageManager.AnswerHook in a finally block. I write straight into the first KOBETU2 row: name C441 = "山田 花子", C1525 set to an empty string, and ID C1526 = "ID-0001". So the first family slot is the employee's block shifted by 20, and DataRow means I need System.Data.

Then I open FormDebug, pick "社員情報" in comboBox4, and read dataGridView9. I expect the first family member at row index 2, with the name in cell 0 and the ID in cell 3. That layout is my reading of how the grid lays rows out and needs checking against FormDebug before I trust the indices. Asserting on exact strings in exactly one row is deliberate. An off-by-one in the 20-column stride, or an ID read from the employee's own column, would put a different value in that cell and fail. Filling only one dependent keeps the test from passing by accident on values shared between rows.